The shared libraries this UI code depends on have had their namespaces renamed from the Galmelio prefix to the Inovar prefix. The balance-sheet tab TabBalSocQ9 still imports and inherits from the old Galmelio namespaces, so it no longer matches them. It needs to point at the new names so the project builds again.

TabBalSocQ9 imports GalmelioServices, GalmelioDAL and several GalmelioMais.Core namespaces. It also inherits from GalmelioMais.Core.Web.UserControlBase by its fully qualified name. The referenced libraries now carry the Inovar prefix, so these names probably no longer resolve. This is a partial class, and its designer half is being moved to InovarMais.Core.Web.UserControlBase. If the two halves named different base classes the compiler would reject them, so both must point at the same base.

Renaming the namespaces back in the libraries or adding aliases would keep the old brand alive, so a direct rename is cleaner. I keep Gizmox.WebGUI.Forms and System.Data.SqlClient as they are. The other forms in the project, such as TabBalSocQ1, PE14 and MenuAuxilios, are getting the same treatment. There may be fully qualified Galmelio references deeper in this file, which still need a look. I'll also check the casing of InovarDAL, since other files write it as InovarDal. VB is case-insensitive, so either form works. A clean build with no leftover Galmelio identifiers is the real test, followed by opening the tab to confirm it still loads data.